On Android, when a page is opened from a list inside a screen and its view model calls Close, the result is wrong. If the page is the detail pane of a master-detail split, or it was pushed inside a modal screen, Close treats it as if it owned the whole activity. It closes the modal or activity instead of returning to the list. The caller that navigated to the page with a result callback never gets the result. Close should go back to the list and hand the result to that callback.

Today Close(NavigationResult) only reads whether the current activity's intent carries the modal flag. When it does, it stores the result in NavigationService.ModalNavigationResult and closes the modal. The fragment that actually hosts the closing view model is never considered. So a split's detail page closes the whole screen. A page pushed onto the back stack inside a modal screen also dismisses the modal, not just itself. The resultCallback passed to navigation is also not kept anywhere a fragment can reach later, so it cannot be invoked from Close.

I plan to store the callback on the navigation target's parameter as a platform flag when navigating. I skip this for modal navigation, which already has its own result path. This needs a new constant alongside the other flag names. In Close I look at CurrentFragment. If its parent is an IMasterDetailFragment whose DetailFragment is this page, I leave the split alone. If the activity is a modal FragmentActivity, the page has no parent fragment, the back stack count is above zero, and the activity's own view model is not ViewModelInternal, I call OnBackPressed. In both cases I read the callback from the fragment's NavigationTarget, invoke it with the result, and return. Everything else falls through to the existing logic, so the modal screen's own view model still closes the modal.

Tests should cover four cases. Closing a split's detail keeps the split and fires the callback. Closing a pushed page in a modal pops only that page and fires the callback. Closing the modal's root view model still dismisses the modal. A missing callback doesn't throw.